The Fakes stub members use a different name for the delegate they pass to the observer's Enter call. One file calls it self, another stub, another message. In some places stub also names the test-supplied replacement. That makes the stubs harder to read and compare, and easy to misread. The wanted outcome is one clear, consistent name for that local wherever a stub notifies its observer, with no change in behaviour.

In the Clone and FormatComplex stubs of ComplexDataFormatter, when InstanceObserver is not null, the code builds a FakesDelegates.Func bound to the member itself and hands it to observer.Enter with typeof(ComplexDataFormatter) and the argument. The local holding that delegate is named self. It is not the instance, and that name suggests it is. Other stub files use stub or message for the same thing. There, stub clashes with the name some members use for the replacement delegate they invoke.

I'm renaming the local to enterDelegate everywhere the observer is notified. That name says what the delegate is for. I prefer it to reusing stub or handler because those describe the dispatch path rather than the observer notification. Here it is purely a local rename in two methods. The observer branch, the Enter arguments and the later replacement, CallBase and behaviour ordering are untouched. Sibling files get the same rename. Where a file uses stub for its dispatch delegate, that one becomes handler, so the names don't overlap. There is no behaviour to test beyond the existing stub tests still passing. A quick check that every Enter call in the generated fakes uses the new name is enough.